The "本月" (current month) link ends its date range on the last day of the month. The "today" link instead uses the day after as its end date. Because of this, the month view probably leaves out the final day's data. The month link should follow the same end-date convention as the today link, so the month's totals include every day of the month.

GetCurrentMonthLink builds st as the first of the current month and et as st.AddMonths(1). It then steps back a day to efn and puts efn into the et query parameter. The comment says this is intentional and differs from the today link, which passes the day after as its end. If the page that reads these parameters treats et as an exclusive bound, which the today link's convention suggests, the month link drops the last day. I still need to check how the receiving page compares et.

The fix is to pass et itself, the first of the next month, and drop efn and efnString. AddMonths still handles December rolling into January and February's varying length. Only the month link and its comment change. A test should pin that in February 2024 the link carries st 2/1 and et 3/1, and that a December date yields et of January 1 of the next year.